The importers have spelling mistakes in identifiers. The branch-code local is spelled `codFilal` where it should be `codFilial`, and the method that updates a customer's used credit is called `AtualizarCreditoUtlizadoPeloCliente` where it should be `AtualizarCreditoUtilizadoPeloCliente`. These typos make the code harder to search and read, and new code tends to copy the wrong spellings. Both should be corrected wherever they appear across the importers. Behaviour must stay exactly the same: the same branch-parameter checks and the same credit update.

In the method that decides whether gift-list items are written off, the code loads the PCCAIXA row for the order's checkout number and reads its Codfilial into a local named `codFilal`. It then loads the enabled BAIXAITENSAUTOMATICO rows in PCPARAMFILIAL for that branch or for "99". The result is true if the branch has its own enabled row, or if "99" has one and the branch has none. The sale-closing code calls `AtualizarCreditoUtlizadoPeloCliente` once, when `contemCredito` is true. Both names are misspelled, and the same `codFilal` typo shows up in the USAESTOQUELOJAPOREMBALAGEM check in another importer.

I'm renaming rather than reworking anything. The local becomes `codFilial` in every place it is used inside each method. The call becomes `AtualizarCreditoUtilizadoPeloCliente`. Renaming the call means the method declaration has to be renamed too, and so does any other caller. I still need to find where it is declared and search the project for every reference, because any occurrence I miss will break the build. The code suggests a few other cleanups, such as guarding the `FirstOrDefault()` null or simplifying the `Count() > 0` logic. I'm leaving those alone so this stays a pure rename with no change in behaviour. The existing comments already note the null case.

The edge cases are the same as before. A missing PCCAIXA row still throws. A branch row with Valor "N" is still not loaded, so "99" still applies. A test should pin down the precedence of the branch row over "99": branch only, "99" only, both, and neither. It should also check that the credit update runs exactly once when at least one "CRED" installment exists and not at all otherwise. Beyond that, a successful compile is the main check.